The documentation data templates no longer build against the current enumerations. The database column review template still uses old identifiers for its data-template id, report type, attribute types (data type, identity) and display icons (primary and foreign key). The code inspection and PowerBuilder templates have the same problem. As a result, the documentation project cannot compile and the column review report cannot be produced. Each template should use the enum members that exist today, so the project builds and the column review report still shows name, data type, identity and key labels as before.

DBColumnReviewData casts its GlobalId from VEDBCodeReviewDataTemplateType.DBColumnReviewDataTemplate. It reads the DataType property through VEAttributeType.DB_DataType and Identity through VEAttributeType.DB_Identity. Its key description compares DisplayIcon against VEDisplayIconType.PrimaryKey/PrimaryKeyRI and ForeignKey/ForeignKeyRI. FillData creates its node with VEReportType.DB_CodeReview_ColumnReview. Those members are out of step with the enumerations the project now compiles against, and the sibling templates show the same pattern: DbColumnData versus DBColumnData, PBFunction versus PBFunctionData, INFO versus Description. So this is reference drift, not a logic change.

The fix is to point every reference at its current member. GlobalId becomes VEDataTemplateType.DBColumnReviewData. DataType reads VEAttributeType.DataType. Identity reads TS_IDENTITY_COLUMN, which is what DBColumnData uses too, so both column templates agree. The report node uses VEReportType.DBColumnReviewReport. The icons become TS_Primary_Key and TS_Foreign_Key. The current icon enum probably has only one member per key kind, so each condition ends up comparing the same value twice. That is redundant, and the same shape appears in DBColumnData; it deserves a look to confirm no second variant is lost. The leftover cast on GlobalId is harmless once the source is already a VEDataTemplateType.

I am not adding an alias layer or re-adding the old names to the enums. That would leave two vocabularies for the same ids and hide future drift. The two ExecuteMacro calls in FillData stay as they are, since they already refer to DBImpactAnalysisData.GlobalId and DBIndexData.GlobalId. MaxLength and the rest of the class need no change. The other templates need the same treatment: the code inspection and PowerBuilder ones, where the PowerBuilder templates also cast cxt.Settings to ReferenceDocumentationSettings. The remaining files in the folder probably need the same sweep until the build is clean.

A test should generate a column review for a table that has a primary-key column, a foreign-key column, an identity column and a plain column. It should check that the node is created with the column review report type and that the labels "Primary Key" and "Foreign Key" appear. It should also check that other columns fall through to the branch after these checks, and that DataType and Identity return the stored attribute values.